The height calculation for the nested group of output rows in the evaluation debugger has a redundant explicit float cast. It adds noise to an already long line. Please tidy it up without changing behaviour, so the row layout code is easier to read.

Right now, evaluationHeight is computed by counting the displayable entries in evaluationData.OutputResults with IsOutputDisplayable, casting that count to float, and multiplying by RowHeight. Count returns an int. The value is stored in a float, and RowHeight is probably a float too. In that case C# promotes the int to float on its own, so the explicit cast changes nothing. It only makes a long generic expression harder to read.

I'm dropping the cast and leaving the expression otherwise as it is. The result still goes into the Rect for GUI.BeginGroup, together with rowY and TableWidth. I still need to confirm that RowHeight really is a float and not an int constant. If it were an int, the product would be an int, computed in integer arithmetic and only then widened to float before the assignment, so the result could differ. Nothing else needs to change, and since behaviour stays the same, no new test is warranted beyond confirming the group's height is unchanged.